When loyalty is enabled in the settings, a purchase through the PED does not properly handle the terminal's loyalty read. The purchase should wait for the customer's card, then carry on and complete the payment normally. Loyalty-enabled sites need card purchases to approve as usual.

With SettingType.EnableLoyalty turned on through the settings service, the terminal probably does a loyalty card read before the payment itself. The purchase path through IPED.PurchaseAsync probably does not wait for that stage. It may treat the loyalty prompt as the end of the transaction, or return without tender or card details. The fix belongs in the EFT flow, which is in other files and still needs a look. It should wait through the loyalty read until the customer presents a card and then go on with the authorisation, not stop or fail at the loyalty step.

I want a test that turns loyalty on, runs a purchase of 60, and checks three things: the result is Approved, the tender type is Credit, and the card number comes back masked as "************0119". That shows the payment finished after the loyalty stage and that the card details come from the real payment card. The test harness's simulated terminal probably has to produce the loyalty read sequence as well, and that needs checking.